The class list for weighed items (measure_flag 1 or 2) is incomplete. When a weighed item sits in a deep class, its two-character ancestor class appears, but its four-character ancestor class never does. The cashier's class picker for scale goods therefore hides mid-level classes. Every ancestor class of a weighed item at two and four characters should be listed.

GetItemClsInfo returns a class if a weighed item's item_clsno equals it, if the item's left two characters equal it, or if the third branch matches. That third branch prepends '****' to item_clsno and then takes the left four characters. This always yields '****' whatever the code is, so it can never match a real class. The comment's "**01" example is also wrong. As a result, an item in a class like "010203" surfaces "01" but not "0102".

I am flipping the concatenation so the asterisks go on the end. Codes of four or more characters then give their true four-character prefix. Shorter codes give padded strings such as "01**", which should not match any class unless class codes contain '*'. Those short codes are already covered by the direct-match branch. A plain left(item_clsno,4) would also work, but appending keeps the existing form and the comment's explanation, so the change stays small. I'll also correct the comment. A NULL item_clsno probably concatenates to NULL and just drops out of the IN list. A test should check that a weighed item in "010203" returns both "01" and "0102". It should also check that non-weighed items contribute nothing.